The Overloads modifier on the data-access classes' shared Fill-style methods is applied inconsistently. Some declarations carry it although the method may have no sibling of the same name, while others lack it where several signatures share a name. In clsDbFreshStock, FillLikeSort and the key-based Fill should be declared like the rest of the project. Every overload set should then be uniform, the project should build cleanly, and no caller should behave differently.

In clsDbFreshStock, FillLikeSort (connection, transaction, ParamArray of SqlParameter) and Fill (connection, transaction, lngfldFreshStockID) are both declared Friend Overloads Shared. Overloads adds nothing in a NotInheritable class that hides no base member. It only signals that a name has several signatures. I want the keyword on a method exactly when its class declares that name more than once, which fits clsDbGoodsReceived's several Fill and FillSort signatures. So I drop it from these two FreshStock methods and leave their parameter lists and bodies alone. Calls resolve as before and the SQL they build does not change.

The risk is VB's all-or-nothing rule: if one declaration in an overload set uses Overloads, every one must. The class is Partial, so I still need to check every part of clsDbFreshStock for other Fill or FillLikeSort declarations. If one exists, it needs the same form as these two, or the build breaks. That rule is why I am not deleting the keyword blindly across every class: clsDbBatch loses it on its GetDataSet-style functions, clsDbIdentity gains it on FillLike, FillLikeSort and Fill, and clsDbGoodsReceived gains it throughout. The real check is a clean build of the whole project. After that, an existing call to FreshStock's FillLikeSort and the key-based Fill should still fill the DataSet the same way.